When the file selector stores paths relative to the project, a file that exists is rejected if it must exist, and the sibling listing used by Next and Previous is resolved from the wrong folder. Relative paths should behave exactly like absolute ones.

With SetRelative on, the setter first turns s into a path relative to ProjectPath and then checks it with File.Exists(s). A relative path is resolved against the process working directory, not the project, so the check with MustExist fails for real files unless the two folders happen to match. The same relative string, held in the path field, feeds GetDirectoryName. Directory.GetFiles then lists the wrong folder or none, and the index search compares a relative path against the full paths that GetFiles probably returns, so index stays 0.

I'll keep storing the relative string but resolve it wherever it touches the file system. For the existence check I combine it with ProjectPath only when SetRelative is on. For the directory and the index comparison I use the Path property, which probably returns the resolved path, so I should confirm that it combines with ProjectPath. That is also why the calls must keep their full System.IO.Path names. The empty-path guard still checks the field. A test should set a relative file with MustExist on, expect it to be accepted, and check that the index lands on that file.